When a root screen is opened from the navigation drawer, it sits outside the fragment back stack. A screen deeper in the flow therefore cannot pop back to that root by name, and has to rely on clearing the whole stack or on other workarounds. The root screen should be poppable-to like any other entry. The drawer toggle and the back button must behave the same as they do today.

Today SwitchRoot closes the drawer and pops everything inclusively. It then replaces form_container with the root fragment without adding that transaction to the back stack. The root is therefore invisible to the stack, and a nested screen has no named entry to pop back to. The fix I want is to make the root the stack's first entry, named after its type via root.GetType().Name. A screen can then call PopBackStack with that name and land on the root without tearing it down. Naming by type is probably enough, because there is only ever one root on the stack at a time.

The catch is that both places that read BackStackEntryCount assumed the root wasn't counted. In the home-button handler, "not on a root screen" becomes a count greater than 1 instead of greater than 0. Otherwise the hamburger would act as back on the root itself. OnBackPressed would now pop the root entry and leave an empty container. So, after the drawer-open check, a count of exactly 1 should call Finish so that back leaves the app as before. If the count is 0, for example before any root is set, the existing fallthrough path still applies. Tests should pin these behaviours: after SwitchRoot the count is 1, home on the root opens the drawer, back on the root finishes the activity, and popping by the root's type name from a nested screen returns to the root. Any screen code that pops back to the root should probably be checked to use the same name.